Tests that start the program through its main window leave the process-wide RadioManager running. A handler from that window can then answer radio traffic in later tests, which makes those tests depend on run order. Each such test should shut the manager down when it finishes, so that later tests start clean.

The test in MainFormTests creates the main form and checks that the content panel holds the main menu as its only control. Another test in the Pda namespace does something similar and checks `content.Controls[0]` against the main menu. Starting the form probably starts the RadioManager singleton, reached through `RadioManager.GetInstance()` and stored in a static field, `theManager`. That instance lives as long as the test process. Nothing shuts it down or clears it, so handlers tied to the now-dead window still receive radios sent by later tests.

Calling `Shutdown()` alone is not enough, because the stale instance would stay in the static field and `GetInstance()` would hand it back. So I also set `theManager` to null through reflection, since the field is non-public static. I put this in one internal static helper, `EndRadioManager`, in MainFormTests, and the Pda test calls the same helper. I still need to confirm that `GetInstance()` builds a fresh manager once the field is null. I also need to check whether `Shutdown` tolerates being called when nothing started the manager.